The WIC food benefit tree view hides the check box of nodes that should not have one in two different ways: by painting over it under Mono, and by a native Win32 message call on Windows. The Windows path only runs at certain moments, depends on user32 interop, and behaves differently from what Mono users see. I want a single, platform-neutral way of hiding those check boxes, so that nodes without a check box look the same on every runtime. This also removes the Windows-only interop from the control.

Right now the control detects Mono once, in the shared `_isMono` field, and splits its behaviour on it. Under Mono the constructor sets `DrawMode` to `TreeViewDrawMode.OwnerDrawText`. `OnDrawNode` then fills the background over the area to the left of the node bounds, sized by `MonoCheckBoxWidth`, for nodes whose own `CheckBox` is false, and draws the text itself, highlighted when the node is selected. On Windows `OnDrawNode` only sets `DrawDefault`, calls the base `OnDrawNode` and returns. The hiding there is done by `HideCheckBoxes`, which walks the node tree recursively and sends `TVM_SETITEMW` with a hand-declared `TVITEM` structure to clear `TVIS_STATEIMAGEMASK` on the handle of each node whose `CheckBox` is false.

The Windows path is weak. `HideCheckBoxes` runs only at the end of the bulk load and in `OnHandleCreated`, and it returns early unless `CheckBoxes` is set and the handle exists. A node added or rebuilt any other way probably keeps its native check box until one of those two points runs again. It also depends on a P/Invoke signature and a structure layout that must match the native control exactly. That is Windows-only code in a control whose Mono branch already solves the same problem in managed code. With two mechanisms, there are two sets of behaviour to keep in step.

So I want to drop the platform split and use the owner-draw path everywhere. The constructor sets `OwnerDrawText` unconditionally. `OnDrawNode` loses its early return and always does the cover-and-draw work. The `_isMono` field, `HideCheckBoxes`, the `OnHandleCreated` override, the call at the end of the data load, the `TVIF_*`, `TVIS_*` and `TVM_*` constants, the `TVITEM` structure, the `SendMessage` import and the `System.Runtime.InteropServices` import all go. I am not fixing the interop path, for example by also calling it whenever nodes are added, because that would still leave two different mechanisms. Painting is driven by the control itself, so it covers every node whenever the node is drawn, however it was added.

The main risk is whether painting over the check box gives the right result on Windows. The cover width is `MonoCheckBoxWidth`, and both its name and its comment describe Mono's rendering. The native Windows check box may have a different width or offset, so that constant needs a look on Windows. I may also need to confirm that the `Graphics` supplied in `DrawTreeNodeEventArgs` under `OwnerDrawText` lets me paint left of `e.Node.Bounds` at all, rather than being clipped to the text area. The doc comment on `OnDrawNode` should now describe owner-drawn text generally, without presenting it as Mono-only. Another open question is click handling: on Windows a click or the space bar on the hidden area may still toggle the native check state, even though nothing is drawn there. Whether that matters depends on how the control and its callers react to check events, so it needs a look.

Nothing else in the file should need to change. The data-loading method keeps its `BeginUpdate`/`EndUpdate` structure and simply stops calling `HideCheckBoxes` after `EndUpdate`. Callers that relied on the control working out the runtime should see no API difference, since everything removed was private or protected. Other files might reference the interop pieces or the Mono detection, though that seems unlikely.

A test should check that a new instance has `DrawMode` equal to `OwnerDrawText` regardless of runtime. It should also check that, with `CheckBoxes` on, a node whose `CheckBox` is false shows no check box on both Windows and Mono, including nodes added after the handle was created. Selected nodes should still draw highlighted text, and nodes with a check box should render and toggle as before.